If a flight is begun and ended while the sender's link to the flight server is still down, for example before the sender has first connected or during an outage, the flight never arrives intact. When the link comes up, every queued start, event and end message is thrown away and only the buffered position samples are replayed, so the server may never hear that the flight began or ended. Queued flight messages should survive a reconnect and reach the server in the right order, with the samples landing inside the flight they belong to.

On a successful connect, the receive loop clears `_commands` outright under `_gate`. Only the position samples still in the `_unacked` window survive, and they come back through `ReplayBuffer()`. That was meant to avoid sending stale pos and batch messages twice. But start, event and end messages have no other copy, so they are lost. The replay also can't land anywhere useful if the server never saw the start.

I'll filter the held queue. Messages that begin with the serialized `pos` or `batch` prefix are dropped, because the replay covers them. Everything else is kept. Order matters, though. Samples have to follow the start of their flight and come before its events and end. So I find the last start among the held messages, requeue everything up to and including it, replay the window, and then enqueue the rest. Only the last start counts because `BeginFlight` clears `_unacked`, so the window only ever holds the newest flight's samples. Earlier queued flights keep their own start, events and end ahead of that point, in their original order. I'll match on the serialized prefix rather than add a type tag to the queue, since the queue holds plain strings.

Keeping old messages around creates a new ordering risk. A late ack or `ended` from the previous flight could arrive after `BeginFlight` has cleared the window and reset `_seq` and `_ackedSeq`. An old ack could then trim samples of the new flight, and an old `ended` would clear the new flight's window. So `BeginFlight` will also set `FlightId` to null under the lock. Acks will only count while `FlightId` is set. `ended` will only clear `_unacked` if a flight was current, and will null `FlightId` after that check rather than before. One edge case is when nothing was queued with a start. The split index then comes out as zero, so everything held goes after the replay, and that seems right. Whether `FlightId` is set only on "started" still needs a look, because the ack gate depends on that being true.

The test should begin a flight, send one position, and end the flight, all before calling `Start()`. It should then wait for `EndedCount` to reach 1 and check that the server printed `ended` along with a message count of 3. That shows the start, the sample and the end all arrived, and in an order the server accepted.